When the cycle count view is opened offline, the locations column stays empty, even though the location data is available locally. Users working without a connection need to see which locations a cycle count covers. Separately, loading a view with no cycle count selected crashes.

The setup method sets the labels on the main thread, and the lambda itself handles `cc` being null. But right after that it reads `cc.CycleCountId` unconditionally to start `RestManager.GetCycleCountLocationsByIdAsync` and `LoadItemDataListAsync`. With no cycle count, that throws a null reference. I want to return early when `cc` is null, placed after the label update so the date column logic still runs as it does now.

In the load path, the `OfflineException` branch fills `_CycleCountLocations` from `OfflineManager.GetCycleCountLocationsById(ccId, 0)` but never sets `colThree`. The location names therefore never show up offline. I capture the list in a local before posting to `MainThread.BeginInvokeOnMainThread`, so the callback doesn't read a field that may be reassigned later. Then I join the `Location.Name` values with ", ". The online path presumably fills `colThree` elsewhere; that still needs a look for consistency. I should also check whether the offline lookup can return null. Tests should cover a null cycle count not throwing, and the offline case showing the comma-joined location names.